The message-table tests carry a case that pins exact English texts and titles for specific keys. That ties the test suite to the current wording of individual entries. Trim this test class back to the listener test that precedes it.

MessageTableFormatsArgumentsAndFallsBack currently checks several things at once. It checks that MessageTable.GetText fills placeholders when arguments are given and leaves "{0}" untouched when none are. It checks that an unknown key yields "No message text for 'No.Such.Key'." even when arguments are passed. It checks that GetTitle returns "Open station" for UpdateStartup.ProgressBar and an empty string for a missing key. Most of these assertions depend on the literal content of particular table entries, such as the "Generic '3' in subnetwork 'W1'" format and the "NichtInSCDDatei" text. So rewording an entry breaks the test even though nothing in MessageTable itself changed.

I am removing only this method. The listener test before it stays in the class. That test still asserts that "Message: No message text for 'No.Such.Key'." reaches the output, so part of the missing-key path keeps some coverage. What I lose is the check that GetTitle gives an empty string for a missing key. The comment says DisconnectedAccessPoints relies on that. I still need to look at whether anything else guards that contract before I drop it here. No other code in this class needs to change.